Script popups can only offer three buttons today, and some scripted dialogs need a fourth choice. Add support for a fourth button that reports its press to the script's button handler and closes the popup, as the existing three do. Separately, a freshly shown popup should be recorded as open.

Right now ScriptPopupController routes button presses through handlers such as OnBtn3, which invokes OnButton with ScriptPopupButton.Button_3 when a handler is attached and then calls AutoClosePopup. The ScriptPopupButton enum stops at Button_3, so there is no value a fourth button could report. I am adding Button_4 to the enum and an OnBtn4 handler that has the same shape as the others: a null-checked OnButton call, then AutoClosePopup. I prefer this to a generic handler that takes an index, because the existing buttons are probably wired to parameterless methods, and copying the pattern keeps that wiring consistent. The popup prefab or layout that hosts the fourth button, and whatever decides how many buttons appear, probably need to change as well, and I still need to check that.

In the show path, the code activates the gameObject and resets rotTimer, but I don't see eState being set to Open there. I am setting eState to EState.Open at that point, before the WebView branch runs. Tests should check that pressing the fourth button calls the handler with Button_4 and then auto-closes, that it does not throw when no handler is attached, and that eState reads Open right after the popup is shown.